When the app runs under Mono, clicking a column header in the cash or tournament statistics and hands grids sorts the rows the default way. It ignores the custom comparison the grids rely on. Numbers such as Net Win or VP$IP come out in text order, and in the statistics grids the "Total:" row can end up in the middle of the list. Clicking a header should sort by the grid's own rules on every runtime: numeric values by number, and the "Total:" row always last. That way the sorted tables stay readable and correct.

Five grids (dgvCStats, dgvTStats, dgvCHands, dgvTHands and dgvTRHands) each hook SortCompare. The stats grids use dgvCStats_SortCompare, which keeps the "Total:" row out of the ordering. The hands grids, including the tournament-results hands grid, use dgvCHands_SortCompare, where every row takes part. On .NET this works because a header click raises SortCompare. Mono sorts the clicked column without raising that event, so the handlers never run. The result is the built-in comparison: string order for numbers and no special treatment for the totals row.

I don't want to write a second comparison routine, and I don't want to switch the grids to programmatic sorting. Instead I'll hook each grid's Sorted event to one shared handler, dgv_Sorted, and re-sort there. It collects the rows, takes the "Total:" row aside when the sender is one of the two stats grids, and sorts the rest with a RowSorter built from the grid's SortedColumn and the same SortCompare handler the grid already uses. It reverses the list if SortOrder is Descending, appends the total, and then clears and re-adds the rows. The ordering logic stays in one place per kind of grid. On .NET this is a second pass over rows that are already in order, which should be harmless. I still need to check that RowSorter passes the cells to the handler the way SortCompare would. I also need to check that clearing and re-adding rows inside Sorted doesn't fire Sorted again, and that it doesn't upset selection: dgvCStats and dgvTStats react to SelectionChanged.

The designer file needs five new Sorted subscriptions, one on each grid, next to the existing SortCompare lines. The test should call Sort on a column the way a header click does. It should check that a hands grid sorted on Net Win comes out in numeric ascending order. It should also check that a stats grid sorted descending on VP$IP still has "Total:" in the last row.